Saving or loading the player character leaves the save file's stream open. After a save, the file can stay locked. A later load or re-save of the same slot can then fail, or the written data may not be flushed. Both paths should release the file reliably once they finish, including when serialization throws.

In SaveSystem, the save routine opens a FileStream on the persistentDataPath file with FileMode.Create, and the load routine opens one with FileMode.Open. The load routine also sets a PlayerDataBinder and casts the deserialized root to PlayerData. Neither stream is disposed in every case. If Serialize or Deserialize throws, or a later line never gets to a close call, the handle stays open until finalization. I still need to check whether the rest of each method closes the stream explicitly on the normal path.

I'll turn both declarations into C# 8 using declarations. The stream is then disposed at the end of the enclosing scope on every exit path, exceptions and early returns included. This is shorter than wrapping each method in try/finally. It is also less invasive than a using block, which would re-indent the body. Any explicit stream.Close() already there becomes redundant but harmless, since a second dispose does nothing, so I can remove it. I should confirm the project's C# language version supports using declarations. I should also check that nothing returns or uses the stream after the method ends. A test should save, then load the same slot twice and save again, with no sharing violation. It should also confirm a malformed file that makes Deserialize throw leaves the file free to overwrite.